When a button's object has been destroyed but the button is still registered, it keeps catching touches. One example is a card removed along with its list box while its fuse button stays listed. A tap that should reach a live button, such as the close button, gets swallowed. Destroyed buttons should take no touch.

In the gesture's Press, `_isStart` is set from `Target == null || hit == Target`. Unity overloads `==`, so a Target whose GameObject has been destroyed compares equal to null. That makes the gesture behave as if it had no target, and it accepts any hit. A stale button left registered after its object is destroyed therefore starts on every press and claims the tap. I want only a gesture that was genuinely given no target to take any touch. The fix is to compare by reference with `(object)Target == null`. A destroyed target then stays non-null by reference, and because `hit == Target` is false for it, it never starts. Unregistering the button at destroy time would also work, but it would have to be done at every place a card is dropped. Fixing the check covers all of them at once.

The test registers a fuse button and a close button, destroys the fuse object, and runs a frame. It then presses and releases over the close button and asserts that only "close" is recorded.